Several local variables, fields and parameters in the Monster script have names that say something other than what they hold. The per-drop sideways speed array is named as if it were an upward speed. The item launch helper calls its horizontal speed range a position. The barrier and soldier drop-rate locals have confusingly overlapping names such as soldierRate and soldiersRate. Anyone tuning drop physics or drop odds is easily misled. I want these names to match what the values mean and some redundant temporaries folded away, with the game's behaviour left exactly as it is.

Today, when a monster dies, the drop routine fills two arrays of length _dropItemCount. _rate gets a roll from 0 to 100 per slot. _upSpeed gets a value from 0.2 to 0.6 per slot. Each slot whose roll is within its configured rate and whose drop item is not null calls ItemSetActive with the item, that slot's _upSpeed value and the slot index. Inside ItemSetActive, that value arrives as posX and is used as a bound: Random.Range(-posX, posX) gives the x component of the velocity, and the y component is fixed at 3.5. So the array never affects upward motion and is never a position. It is a bound on sideways launch speed. Both names are wrong, and the doc comment has to apologise for posX.

The setup method that computes drop odds has the same problem. barrierState is really a rate bonus derived from charBarrierLevel times 0.05. soldierRate is the level-based soldier drop bonus, yet the final soldier chance that goes to MonsterItemSetup is called soldiersRate. Two names a letter apart with the roles inverted invite exactly the wrong edit.

I am limiting this to renames plus collapsing trivial temporaries, not restructuring. The drop code does suggest a loop over parallel rate and item arrays instead of ten near-identical if blocks, but that would change the shape of the logic and its review surface, and I want this pass to be provably behaviour-neutral. So _upSpeed becomes _sideSpeed everywhere it is assigned and read. posX becomes speedX, _xRate becomes _xSpeed, barrierState becomes charBarrierRate, the level-based soldier bonus becomes soldierDropRate, and the final soldier chance takes the name soldierRate. That last swap is the risky part. I have to make sure the value passed as the last argument to MonsterItemSetup is still 2.5 times point plus the level bonus, and not the bare bonus. The doc comment on ItemSetActive can then simply say drops fly up at 3.5 with a sideways speed within plus or minus speedX.

I also want to inline two pointless temporaries. One is the YieldInstruction local that only wraps new WaitForSeconds(_moveTime) before yielding it. The other is the gameObj Vector3 copied from the transform position and then assigned straight back to the target. Yielding the WaitForSeconds directly behaves the same. Assigning gameObject.transform.position directly is equivalent because a Vector3 is copied by value either way. The redundant second position assignment after SetActive stays as it is, because removing it is not part of a naming cleanup.

This is part of a wider naming sweep. Companion scripts get the same treatment: Item's misspelled gravity field and its MagneticSystem parameter, the cloud scripts' scale-versus-position locals, the Soldier rotation locals, the King locals, and the item layer fields in Trampoline and ResultSystem. Everything renamed in this file is private or a local, so no serialized inspector field or external caller should be affected. It is still worth a quick search for any reflection or SendMessage use of these names.

There is little to test beyond confirming nothing changed. A check should pin down that killing a monster still launches each dropped item with vertical velocity 3.5 and horizontal velocity bounded by that slot's 0.2 to 0.6 roll. The drop odds passed to MonsterItemSetup should be identical for a given point, barrier level and soldier level, with particular care for the soldier argument. The death coroutine should still wait _moveTime seconds before moving the monster down by 0.27.